The weapon networking code carries redundant explicit casts. Examples are casting the results of the Compressor decompression calls to the types they are assigned to, and casting a Vector2 to Vector3 where the conversion is implicit. This adds noise and compiler or IDE warnings. Clean them up without changing behaviour.

In NetworkedBullet the decompressed position is cast to Vector3 and the decompressed direction to Vector2. Both branches of the direction check also cast actualDir to Vector3 before passing it to Quaternion.FromToRotation. These casts are probably redundant: Unity converts Vector2 to Vector3 implicitly with z set to zero, and RaycastWeapon already assigns DecompressPosition to a Vector2 without a cast. I still need to confirm the return types of DecompressPosition and DecompressDirection before dropping the casts there. Removing them keeps the same conversions and the same rotation math, including the leftward flip to Euler(0, 180, 180 - angle).

I am doing the same sweep elsewhere so the codebase stays consistent:
- the Vector2 cast in RaycastWeapon
- the first float cast in BasicShield.ChargeLeft, where one float operand is enough to keep float division
- the "as LineRenderer" after the generic GetComponentSafe in LaserBullet
- the (T)(object)null in GameObjectExtensions, where plain null compiles only if T is constrained to a class

There is no logic change to test. The existing shot direction and rotation behaviour, left and right, should stay the same.